The PDF tool no longer builds against the shared helper library: the OK-button choice passed to `SysUtil.ShowAlert` is now spelled differently there, so the password, corrupt-file and other alerts fail to compile. Separately, the file list works out the short file name by assuming Windows backslash paths, which gives wrong names on other platforms. The tool should build again and show correct file names everywhere.

In this user control, `SysUtil.ShowAlert` is called with `Choice.OK` for the empty-password alert and for the corrupt-file alert. The helper's `Choice` enum now has the members `Ok` and `YesNo`, so every `Choice.OK` reference breaks the build. The fix is a rename at each call site, here and in the other forms that raise the same alerts. The arguments and icons stay as they are, and `ShowAlert` still maps any non-YesNo choice to a plain OK button, so users see the same dialogs.

The row-adding method cuts the display name at the last `"\\"` and then trims leading backslashes. On a system whose separator is `/`, that search finds nothing. I'll use `System.IO.Path.DirectorySeparatorChar` for both the search and the trim, to match how the main form builds the `pad.pcf` path and splits import paths. `Path.GetFileName` would be neater, but keeping the same approach everywhere makes the sweep easier to check.

Two edge cases still need a look. A path with no separator makes `LastIndexOf` return -1, so `Substring` throws into the surrounding catch. On Windows, a path that uses forward slashes would also not be split. A test should add a full path and check that the grid keeps the full path in the first cell and shows the bare file name.